When a new row is added, its key comes from the first four bytes of a fresh GUID made non-negative with Math.Abs. If those bytes read as Int32.MinValue, Math.Abs throws OverflowException and the add fails. Key generation should never throw and should always produce a non-negative Int32.

OnAfterAdd sets Protocolo to Math.Abs of BitConverter.ToInt32 over the GUID's first four bytes. This is rare, but when those bytes form int.MinValue, Math.Abs throws, because +2147483648 does not fit in an Int32, and the add fails. The same pattern appears in many business objects, and the existing comments already note this failure. So I want a fix that can be applied the same way everywhere. Wrapping the call in unchecked would not help, because Math.Abs throws whatever the context. Retrying on failure adds branching for no benefit. Masking with int.MaxValue clears the sign bit and always yields 0..int.MaxValue with no special case.

The mapping changes for negative values. For example, -1 now becomes 2147483647, not 1, and int.MinValue becomes 0. Comments that give worked examples need correcting along with the code. Uniqueness is still not checked, so the note that CodigoFilial plus Protocolo must stay unique, and that collisions can happen, should remain. A test should pin down that int.MinValue maps to 0 without throwing, -1 maps to int.MaxValue, and positive values pass through unchanged.